In the state machine, two things misbehave. On a local transition, listeners on the new state's onActive fire twice. A network update naming a state that no state has registered under throws an exception instead of being ignored. Both hurt networked scenes: listeners double-run, and a bad state name breaks syncing.

In the local transition path I set currentState, call currentState.Enter(), and then invoke currentState.onActive myself. The existing comment says Enter already reaches onActive through Activate, so the extra Invoke makes every onActive listener run twice when the transition starts locally. Transitions that come from the network go through applyState, so they probably fire once, and local and remote clients end up inconsistent. I'll drop the explicit Invoke and leave Enter as the only path that raises onActive. I still need to check that Activate really is called from Enter in every case.

In applyState I index states[stateName] directly. For an unregistered name that throws KeyNotFoundException before the null check ever runs. I'll switch to TryGetValue and return early when the lookup fails, the entry is null, or the state is already current. An unknown name then gets skipped quietly, the same way a null entry already is.

Tests should check that a local transition fires onActive exactly once, and that applyState with an unknown name leaves currentState unchanged without throwing.